Looking up a localisation key that doesn't exist makes Language.Get log a warning every time it is called. A UI that redraws every frame floods the console with the same message. Null or empty keys also reach the lookup and are treated as missing. Each missing key should be reported once, and an empty key should simply give back an empty string.

At present, Language.Get calls LoadIfNeeded, tries DEFAULT_SHEET, then falls back to another sheet. If neither has the key it calls Debug.LogWarning and returns the key itself. Nothing remembers that a warning was already given, so a label polled every frame repeats it forever. A null or empty key goes through the whole path. TryGet guards key against null but not sheetName, and Dictionary.TryGetValue throws on a null key, so a null sheet name would crash the lookup.

I'll keep a static HashSet of keys already reported and log only when Add returns true. That gives one warning per key for the session. I prefer this to a plain flag or cutting the message, because different missing keys still each get reported. Null or empty keys return string.Empty before loading anything. TryGet also checks sheetName for null. The fallback of returning the key stays unchanged. Tests should confirm that a repeated missing key warns once, that a distinct key warns separately, and that null or empty input returns "".